When the BOM descriptor collection is passed as a table-valued parameter more than once, the RowIdx values sent on later passes do not start again from the beginning. Every enumeration should number rows consistently, so that repeated or retried queries see the same row indexes.

The explicit IEnumerable<SqlDataRecord>.GetEnumerator builds a single SqlDataRecord with Name, Label, Alias, Id, VersionNumber and RowIdx columns. It then loops over the BomDescriptor items, filling that record for each one. The RowIdx value probably comes from the instance field counter, which the loop advances and nothing resets. The first enumeration numbers rows from the field's starting value. A second enumeration, for example when a command is executed again or the provider reads the parameter twice, carries on from wherever the first one stopped. The rows then get shifted indexes, and anything that joins or orders on RowIdx breaks.

My fix is to set counter back to 0 at the start of GetEnumerator, before the foreach. That is the smallest change that makes each enumeration independent. I could switch to a local variable instead, but counter may be read or used elsewhere in the class, so I want to check its other uses first. Keeping the field and resetting it does not disturb those uses. Two overlapping enumerations of the same instance would still share the field, and that still needs a look. A test should enumerate the same collection twice and assert that both passes yield identical RowIdx sequences starting from the same value.